When QUALERIO is started from the shell for the file shredder, its last argument (the items to shred) may also get picked up as a deletion list. A malformed shell hand-over can also end startup with an exception, so the main window never appears. The shredder's argument should not be treated as a deletion list, and a bad hand-over should be logged while the application still opens normally.

The argument loop sets flags such as fileShredder and captures deleteList. The shredder's last argument names what it shreds, and that can be the same string the loop took as a deletion list. Later, deleteList != null sends it to InitActionsFromCommandLine as a list as well. When fileShredder is set and deleteList equals the last element of e.Args, I clear deleteList, so that argument is handled only as the shredder's input. A genuine deletion list passed in another position is left alone. I clear it after the loop rather than change how the loop parses, because only the shredder case conflicts.

InitActionsFromCommandLine can throw on a shell hand-over it cannot use. The shared-memory read throws ArgumentNullException when no command was written. I wrap the call in a try/catch, log the exception through Helper.LogException, and let startup carry on to the update check and the main window. Aborting is the worse outcome for the user.

Tests should pin down two things. A bad hand-over leaves the files untouched, and a secure move without a target is refused with Strings.NoMoveTarget.